The cleave ability, like the other dash abilities, no longer builds against the current ability base class and damage-result enum. Its kick-smoke trail and on-hit effect must keep working, with the hit burst spawning only when a strike actually deals damage.

In its update, cleave counts smokeTimer down and, once it drops below zero, spawns a kickSmoke clone with a bare Instantiate call, then resets the timer to 0.05. That unqualified call only resolves if ability inherits from UnityEngine.Object. Probably the base class no longer does, so I qualify the call as Object.Instantiate. This keeps the behaviour and avoids reworking the class hierarchy. The same applies to assassinate, ram, interceptor, charge, leap, chainblade and crush.

The hit branch compares the result of Damage against DamageReturn.hit. The enum's member for "damage landed" is now damaged, so I switch to that. I leave the dodged check alone. I also need to check that no other caller still uses hit or normal. A test should confirm that a non-dodged strike spawns SpawnHitEffect exactly when the result is damaged, and that smoke still appears every 0.05 seconds while cleaving.